Many fields and controls on the main window have names that do not match what they do, and that makes the form hard to maintain. For example, the combo box that selects the operation mode is called `dateCombo`, and the text box that holds the IMAP server host is called `extraTextBox`. Other names are generic placeholders such as `filterLabel2`, `passwordLabel2` and `statusText2`. Please rename these fields and controls so each name says what it holds or controls. The application's behaviour must stay exactly as it is; this is a readability cleanup only.

Right now `MainWindow` declares a set of fields whose names point the wrong way. `OnOperationModeChanged` sets `operationMode = dateCombo.SelectedIndex`, so `dateCombo` is really the operation-mode selector. In the `operationMode == 36` branch, `extraTextBox.Text` is checked for emptiness and then assigned to `host`, so that box is the server field. The label shown and hidden alongside it is `passwordLabel2`. The mode-0 branch assigns `statusText2` from `ResourceStrings.GetString(5723)` next to setting the destination folder, which suggests it describes the kind of destination. `SourceComboBox` and `filterLabel2` are hidden together in that same branch, and as I read their use they select and label a file-name pattern. Reading this code means mentally translating every one of these names.

The cause is naming, not logic. I plan to rename each member to match its actual role: `operationModeCombo`, `serverTextBox` and `serverLabel`, `destinationKind`, `FileNamePatternComboBox` and `fileNamePatternLabel`, and `SelectedFileNamePattern` for the index that goes with it. From the places that use the others, `actionCombo` and `currentStep` appear to be about folder-name language, so they become `folderLanguageCombo` and `folderLanguage`. `gmailCheckBox` probably toggles plain IMAP, so it becomes `plainImapCheckBox`. `dryRunCheck` appears to mean one PST per folder, so it becomes `pstPerFolderCheck`. The string fields `lastError` and `outputFolder2` appear to hold an IMAP scratch folder and the run start time, so they become `imapScratchFolder` and `runStartTime`. I still need to confirm these last few against every place they are used before I commit to the names.

I considered adding comments next to the old names, or wrapping the controls in well-named properties. Both leave the misleading identifier in the designer file and in every handler, so the confusion stays. A straight rename of the field is the only option that fixes every reference at once, and the compiler catches any reference I miss.

Several other places have to change with the field declarations. The designer file instantiates and configures every one of these controls, so each `this.X = new ...` line and each property assignment must follow the rename. The operation-mode handler and the validation and start-up code that toggle `Enabled` and `Visible` must follow too. Each control's `Name` property is probably set to the old string in the designer, and a localized `.resx` may key its values on that name. I need to check both, because a stale key would quietly drop text or layout values. I also want to search for any code that looks controls up by name string or persists settings by control name, since the compiler will not catch those.

Since behaviour must not change, the checks should pin that down. Selecting each operation mode should show and hide the same controls as before. Mode 36 should still reject an empty server field or a non-numeric port with the same messages. Mode 0 should still default the destination to the Desktop, and any localized labels loaded from resources should still appear on the renamed controls.